The generated Bond serialization code in migration.social names arguments in its WriteStructBegin and WriteStructEnd calls, and the names (base_, structInfo) do not agree with the ones used in sibling files. It also imports Microsoft.Bond.Rpc without using it. Clean these up so the generated code matches the rest and builds against the Bond library as it is.

WriteInternal calls writer.WriteStructBegin(Schema.meta, base_: !isTopLevel, structInfo: true) and writer.WriteStructEnd(base_: !isTopLevel). Across related generated files the same parameters are spelled many ways: isBase, omitBaseFields, @base/derived, itemIsSchema, base_class. They cannot all match the real IProtocolWriter signature, so the labels probably fail to compile or at least mislead. Positional arguments depend only on order, so I am passing !isTopLevel and true in the same positions and dropping the names. Guessing one "right" name instead would tie us again to a label whose correctness I can't confirm.

The Microsoft.Bond.Rpc using looks unused here, and sibling files drop it or Microsoft.Bond.Internal the same way. I should still check the rest of this file for any Rpc type before removing it. The behavior of WriteInternal does not change. A round-trip serialize and deserialize test should show that top-level and base-struct output are the same as before.